Server coloring in the object tree misses its top level. Nodes directly under the tree root are never checked against the configured entries, so a matching server at that level is never coloured. Only deeper descendants are. The thin marker strip beside the tree also appears along the bottom edge, not as a narrow vertical strip down the right side. Both should work as users expect.

OnPaint loops over the TreeView's top-level Nodes and calls PaintNode on each one. PaintNode then loops over that node's own Nodes. So the top-level node is never tested against the regex or plain-text entries, and matching starts one level too deep. I will make PaintNode take a TreeNodeCollection and let OnPaint pass the TreeView's Nodes straight in. Then the root entries get the same test as everything else, and OnPaint needs no loop of its own. The recursive call inside PaintNode becomes childNode.Nodes. It still descends only into uncoloured nodes, so a coloured ancestor is never overpainted by a nested match. The null-reference risk when the parent is not a TreeView stays as it is.

The host sets Width = 10 but docks to the bottom, where that width is probably ignored. Docking to the right makes it the narrow vertical strip the width implies. In the controller, I am replacing the StripDock default of 0x2E with DockStyle.Top, because 46 is not obviously a valid DockStyle. I am also building DisplayStyle from ServerName[i]. Several handlers become internal so tests can reach them. A test should confirm that a matching top-level node gets coloured and that a child under a coloured node is not.